Comments in the migration library point readers to "SQLite.7" and "SQLite.6". These numeric names do not say what those parts do or where to find them. The comments should instead use names that describe what each SQLite part handles, so maintainers can follow them.

The summary on DBStatements says its SQL belongs to "SQLite.7" and that the move settings in tbl_migrationData are read back by "SQLite.6". The connection setup comment also says "SQLite.6" reads the table as migratorDB.tbl_migrationData. A number says nothing about what each part covers. The other files that change alongside probably rename these parts, and the comments have to follow. I would call them SQLite.BatchesAndSettings and SQLite.MoveQueries, after what they do: batches plus per-mailbox settings, and move reads through the attached migratorDB alias.

Only comment text changes here. The string.Format placeholders, the EscapeSqlValue rule and the ATTACH statement stay exactly as they are. What remains is to search the project for any leftover "SQLite.6" or "SQLite.7" mentions in comments, docs or logs. There is no behaviour to test. A build confirms that nothing else moved.